In the audio sync scene test, the local bound to the volume profile's ColorAdjustments override is called just `color`. That reads like a colour value rather than the post-processing override it is. The name should say what the variable holds, matching the clearer naming being adopted elsewhere in the test code.

The test builds a sync scene with AudioScenes.BuildSync. It pulls Bloom, Exposure, ColorAdjustments and ChromaticAberration out of scene.Volume.profile through TryGet. It then plays to several song times and checks values with Near. The ColorAdjustments instance lands in a local named `color`, and its `contrast.value` is read at the 36.5 and 55.5 checkpoints. In Unity code, `color` usually means a Color struct, so `color.contrast` makes the reader stop and check. The other locals (bloom, exposure, chromatic) are named after the effect they hold.

I'll rename it to `colorAdjustments`, after its type. Shortening it to something like `adjustments` would be vaguer. The rename has to cover the out declaration and both contrast reads. Nothing else in the method uses the name, and the asserted numbers and play times stay the same. This is purely a readability change, so the existing test running green is all that needs confirming.